The project no longer builds. The config-loading code in `Globals` uses `Application.StartupPath` to find `TalroTia_config.xml`, and that name now resolves to the project's own new `Application` entity class. The file should again be found next to the executable, and loading should work as it did.

In the connection-string setup in `Globals`, the code clears `App_ConStrings`. It then checks whether `Application.StartupPath & "\TalroTia_config.xml"` exists and loads it into `xmlCS`. The project now has its own public `Application` class, which maps the `Torlafen_App` table. An unqualified `Application` probably binds to that class instead of the Windows Forms one. That class has no `StartupPath`, so both uses fail to compile.

I will fully qualify both uses as `System.Windows.Forms.Application.StartupPath`. I prefer this to renaming the entity class, because that class implements `IApplication` and is likely used elsewhere. I also prefer it to an import alias, which would hide the clash. The path and the Greek exception message for a missing file stay as they are. I still need to search the project for other bare `Application.` references, such as `Application.Run`, `Application.Exit` or `Application.DoEvents`, that now clash the same way. The `Action` class may also clash with `System.Action`. A test should confirm that the project compiles and that the config file is found and loaded from the startup folder.